When the test-protocol link on a manufacturing order operation row fails, or opening the linked sales order fails, the error is silently discarded. The user gets no message and nothing is logged. These failures should reach the event framework so they are reported and can be diagnosed.

In the "OprProtCol" case, the protocol code is read from the "@DORBEFEN_MOR12" data source at itemEvent.Row - 1. Any exception from that lookup or the follow-up is caught by an empty catch. SetBubbleEvent(false) sits inside the try after the lookup, so on failure it is skipped and bubbling stays on. The comment says the client's default link action then still runs. The sales-order handler also has an empty catch around OpenForm for bean1.SalesOrders.U_DocEntry. Its finally block turns bubbling off regardless of success.

I rethrow from both catch blocks instead of deleting them. This keeps the structure intact, including the finally in the second handler, so that handler still clears bubbling before the exception propagates. In the protocol case, bubbling stays on after a failure, exactly as now. I reword the comment to describe this instead of the swallowing. How the event framework handles a thrown exception probably decides what the user sees, and that still needs a look.

A test should confirm three things:
- A failing protocol lookup raises the exception out of the handler with bubbling still enabled.
- A failing OpenForm call raises the exception with bubbling disabled.
- Successful paths behave as before.